The Managers class keeps the live copy of the reconnecting panel in a field called `temp`. Nothing in that name says what the field holds. Three places use it: the connectivity check, ShowPanelReconnecting and HidePanelReconnecting. Anyone reading them has to trace where `temp` is assigned before they can tell it apart from the `panelReconnecting` template. The field should have a descriptive name so this code reads on its own. Behaviour must stay exactly the same. This is part of a wider cleanup of vague variable names across the project.

Right now `temp` is a private GameObject field. When the internet check fails and `temp` is null, the connectivity check instantiates `panelReconnecting` under the object found as "Canvas", sets its RectTransform localPosition to zero and activates it. ShowPanelReconnecting does the same, or simply re-activates the existing instance. HidePanelReconnecting deactivates both the template and the instance, but only when the instance exists. The code has no bug. The trouble is that `temp` suggests a throwaway local, while it is really a long-lived cached instance whose null check controls whether a new copy gets created. A name that ties it to `panelReconnecting` makes that relationship obvious.

I'll rename it to `panelReconnectingCopy`, and touch nothing else. That means no merging of the duplicated instantiate-and-position code in the connectivity check and ShowPanelReconnecting. It's tempting, but it would turn a pure rename into a behaviour-bearing refactor, and the companion renames in the other files stay purely cosmetic too. Because the field is private, only this class refers to it, so a compile-checked rename inside the file is enough. I still need to confirm that no serialized data or reflection relies on the old name. A private field isn't serialized by default, so that is probably fine.

For testing, the things to pin down are the lifecycle and that behaviour is unchanged. Losing connectivity should create exactly one panel instance. Showing again should re-use it. Once the socket manager reports Open, hiding should deactivate both the template and the copy.